After Android kills the app process and restores it, several expense and job-files screens come back empty. The add-expense image list is one of them, and so are the other expense, job-files and approval list screens. They get a saved state but never fetch their data. These screens should load their data whenever the fragment instance has not loaded it yet. Rotation should still reuse the retained data.

Today, OnViewCreated in this image-list fragment loads page data only when savedInstanceState is null. The assumption is that any non-null bundle means the retained instance and its _viewModel already hold the list. That holds for rotation with a retained instance. It fails after process death: the fragment is a brand-new instance, its view model is empty, yet savedInstanceState is non-null, so nothing loads. The SAS token from the arguments-driven path is also never set.

I could persist the list into the bundle and restore it. That is heavier, and the data should be fetched fresh anyway. Instead I track per instance whether a load has started, using a new field set inside the branch, and load whenever the bundle is null or that field is still false. I set it before the async work so a repeat OnViewCreated on the same instance doesn't double-load. The same fix goes into the sibling fragments that share the pattern. A test should pin down that a restore with a new instance loads and that a rotation on a retained instance does not.